The job scheduler editor's event handlers point at members under unclear names that match nothing the form declares, so the form does not build. The remote agent link, the remote block copy checkbox, the thread count button and the add folder/file buttons are all dead. I want these handlers to use the form's real controls, its job object, the dialog-type enum values and the grid helper that actually exist. Then choosing a remote agent, toggling remote block copy, picking a thread count and adding include folders or files all work again in the editor.

The handlers in this part of the Scheduler form make sense in what they do but not in what they name. Dispose checks a container field with an unclear name. The remote agent handler builds a RemoteAgentSetting from another unclear member, copies the dialog's IpAddress, Port, MinBlockSizeKB and the two flags back onto it, and writes an "IP: … Port: …" caption onto a third. The checkbox handler ties that third member's visibility to one more of them. The thread count button reads and writes a text box under yet another unclear name. None of these names line up with the fields the designer partial declares: components, chkUseRemoteBlockCopy, btnNetworkSettings (a LinkLabel), txtNoOfConcurrentFileCopy, and the job's Task. So the form cannot compile.

The fix is to point each reference at the member it plainly stands for. Dispose should release components. The remote agent code should read from and write to Task, the job being edited. RemoteAgentSetting takes a Task in its constructor, so passing Task is the right fit. The caption belongs on btnNetworkSettings, and its visibility should follow chkUseRemoteBlockCopy. The thread count parse and write-back go through txtNoOfConcurrentFileCopy. I could instead add members under the unclear names to the designer partial, but that would keep names nobody can read and put a second set of fields next to the ones the layout code already builds. Renaming the uses is smaller and leaves one source of truth.

The browse buttons have a related problem. They refer to DialogType.FolderDialog and DialogType.FileDialog, and they call AddToGrid. The enum members are Folder and File, and the grid helper on this form is probably AddToLookup. I still need to confirm its signature takes path, type and "Include" in that order. I will qualify the enum with global::VelveVio.DAL.Enums. Inside namespace VelveVio, and on a form that has a member called Task, a fully rooted path avoids any lookup surprise from names in the enclosing scope. The companion validation file now imports Enums with using static, which tells me Enums is a type holding DialogType. The rooted form still resolves correctly under that.

A few edge cases stay as they are. RemoteAgentSetting leaves IpAddress empty unless the user confirms with OK, so the existing IsNullOrEmpty guard means a cancel changes nothing on Task. The flags go back as Convert.ToInt16 of a bool, which gives 0 or 1. The dialog reads them with != 0, so a round trip is consistent. Port and block size are clamped to at least 1 when the dialog opens, so a fresh Task with zeros still shows. If txtNoOfConcurrentFileCopy holds non-numeric text, TryParse leaves maxThreadCount at 0. The text is only overwritten when the chosen ThreadValue is above 0.

Other places also need a look. The remaining handlers and the load/save code in this form probably use the same kind of unclear names. The validation code is moving to txtSchedularName and chkCopyRootFolder, so those controls must exist in the designer partial too. Whatever other code calls DialogType.FolderDialog or FileDialog, and FileForm's own handling of those values, must be switched to Folder and File as well.

A test should check the following. After an OK in the remote agent dialog, Task carries the entered address, port, block size and 0/1 flags, and btnNetworkSettings reads "IP: <address> Port: <port>". After a cancel, Task is unchanged. Toggling chkUseRemoteBlockCopy shows and hides the link. A chosen thread count lands in txtNoOfConcurrentFileCopy. Adding a folder or file passes "Folder" or "File" with "Include" to the grid helper, and an empty path adds nothing.